The tutorial label helper searches only under the given menu for an existing "TutorialText_" label, so it can miss a label placed elsewhere in the same UI and create a duplicate. It should find and reuse any such label anywhere in the menu's UI root.

Right now the helper calls Utils.FindNode(menu, "TutorialText_" + textName) and creates a new GameObject only when that search comes back null. The search starts at the menu passed in. If the label from an earlier call sits outside that menu, for example because it was created under the menu's parent or another branch of the same UI, the lookup fails and a second label with the same name appears. I start the search from menu.root instead, so any label of that name in the whole hierarchy is found and reused. The doc comment changes to match.

I keep the creation path and the offset rules as they are. The search is just widened, which is less invasive than moving where labels get parented. One edge case: two different menus sharing a root now share the same textName namespace. That is probably intended, but call sites that reuse a textName still need a look. A test should call the helper twice with the same textName and check that only one label exists and the second call updates it.